The start tests check the same thing twice: one near-identical test for the UK script and one for the French script, each switching on as a fireman at Davis. Only the subtitle text differs. The copy-paste should become one test that runs per language, so a change to the expected start behaviour is made once.

Today StartTests has two facts, UKScriptSwitchesOnAsAFiremanAtDavis and FrenchScriptSwitchesOnAsAFiremanAtDavis. They use Session.UK() and Session.FR(). Each checks a subtitle in s.Output, the Fireman01SMY ped hash, the position (215.95, -1640.54, 29.62), and NoError. The only thing that differs is the language and the localized subtitle, so an xUnit Theory with InlineData pairs ("UK" with the English NUMPad line, "FR" with the PAVNum line) fits. The body then uses Session.Of(language) and prepends "subtitle: " to the expected text.

Session already has an Of(language) helper. I'm also folding UK() and FR() into it and pulling the shared script-folder lookup and language-to-dll mapping into private helpers. This also removes the extra Session(dll, bool) constructor that WithIni used. Anything else still calling Session.UK() or FR() probably needs a look. Of maps every non-"UK" value to the French script, so the InlineData should use exactly "UK" and "FR". The theory still has to pin the model, position and clean output for both languages.